Billboard characters such as enemies render with their sprite mirrored left to right, because the square's texture runs the wrong way across the screen. The frame should read the right way round from the camera, and the square should face the camera as its comment says.

The square mesh in BillboardCharacterHandler puts vertex 0 at -half and vertex 1 at +half along local x, with the triangles 0,2,1 and 2,3,1. The comment says the square faces local +z, but seen from +z the local x axis runs right to left on screen. So the left edge of the sprite cell, where uv[0] sits at facing*0.25, lands on the right and the frame comes out mirrored. That winding also seems to face -z. I want to swap the x signs of the vertices and leave the UVs, the triangle list and the sheet layout alone. That one swap flips the texture direction and the winding together. Flipping the UVs instead would fix the mirroring but would leave the winding as it is.

The test already checks the facing column through uv[0].x. I'll extend it so it also checks that the rotated mesh normal points toward Camera.main. It should check that the order of uv[0] and uv[1] in x matches the order of those vertices in viewport x, so the sprite cannot silently mirror again. The normal check probably relies on the mesh having normals set, and I still need to confirm that.